STVFormat_StringControl does not compile. Its two constructors take current_ and default_ as out parameters, but they hand them to SPropertySetting_string by ref, and that no longer matches the base constructors. The class should build again and keep handing its current and default string holders back to the caller.

STVFormat_StringControl takes current_ and default_ as out in both constructors, then passes them to the base with ref. SPropertySetting_string now declares out for those arguments in both its name-based and its cousin-based protected constructors. Each one creates or borrows _Current and _Default and assigns them to current_ and default_. So ref no longer matches any overload. Passing an out parameter by ref also fails, because the parameter is not definitely assigned yet. The fix is to pass them with out, which forwards the assignment straight through. Switching to ref in the derived signature would be wrong, because it would force every caller to pre-initialise holders that the base overwrites anyway. I also update the class summary, which still says the base takes them by ref.

Other string-setting subclasses probably need the same edit, and callers such as the SDeviceTV2 constructor still need a look. A test should check that the out holders are the same instances the setting uses. Writing the holder's value should then change Current. A cousin-built control should share holders with its cousin.